When the service can't be reached, several app steps fail in different ways: unlocking an account, changing a password, sending the password mail, and checking a password on its page. Some show nothing, and some wrongly report a bad password. Each of these steps should show the usual "AVISO" retry notice, stay on its page, and leave its button enabled so the user can try again. Tests should prove this.

The enrollment and login tests already check the out-of-reach case in the same three lines each time: an "AVISO" alert, the expected page type still on top, and the continue button enabled. I'm adding similar cases for the unlock, change-password, send-mail and set-password steps. If I copied the block again it would drift, so I'll move it into a protected helper on the shared test base. It takes the page type and the button name. The existing enrollment and login tests will call it too, which means the login test file no longer needs its Xamarin.Forms using.

In the app code, unlock has no try around SendAsync. When SendAsync throws, the async void handler fails without telling the user. The password check catches nothing either, and the send-mail handler may also leave its spinner running. I'll wrap each call and show the "AVISO" alert in the catch. In the password check, a non-OK response or a missing "validate:true" should still give "CONTRASEÑA INCORRECTA". Only a thrown exception should get the retry notice. On send mail I need to stop actInd and re-enable BtnSendMail, or the retry can't happen. The new theories dispose the service partway through and then assert through the helper.